The zone-and-order test suite has no coverage of the terrain-job cut-plant tool. Nothing checks that a player can open the terrain job menu, pick the cut-plant mode and drag across the ground to order plants cut. Nothing checks that each order gets its icon, that holding X while dragging removes orders in that area, or that colonists carry out the remaining orders once the game runs, leaving item containers behind. I want an end-to-end test of this flow so that regressions in ordering, cancelling or completing cut jobs are caught. The test should also confirm the UI returns to game mode afterwards.

The suite already drives the game through MainManager and the UI panel scripts, and its earlier tests end with ModeChangeManager.SetModeNull and a check that the UI mode is back to GAME. The terrain-job tool, reachable through Player.PlayerTerrainJobController, has no test. A real drag sets start and end blocks on the press plane, holds Fire1 for a frame, then releases. I can reproduce that without mouse input. I set PressPlaneController.TerrainBlockStart and TerrainBlockEnd, flag IsPressingValidJobFire1, run one frame, call OnFire1Up, and let a few frames settle. For the two corners I use the block above the ground hit (TF.TerrainBlockTopBlock), because that is what the plant tool targets.

I enter the mode through the menu buttons, ButtonActionSetTerrainJobMenu and then ButtonActionModeCutPlant, not by setting the mode directly. That way the UI path is exercised too. I assert JobTool.Mode is CUT_PLANT before dragging. Two drags cover areas on either side of the origin, since any one spot around the start may hold few plants. I require more than one cut order so the test fails loudly if the map has no plants, rather than passing vacuously. Every job in TerrainJobManager.TerrainJobsCutPlant should have its UIIconTerrainJobPanelScript set.

For removal I hold X through Input.SetButton, let two frames pass so the tool sees the key, and repeat the first drag. After releasing X the order count must be strictly lower than before. I don't claim it drops to an exact number, because the two areas share no blocks but the exact plant layout isn't fixed.

Finally I leave the mode, press play via the speed panel and run frames until the cut-plant dictionary is empty, with a cap of 4000 frames. The test then pins down three things: every remaining order was carried out, the plants left more item containers than existed at the start, and the UI is in GAME mode. No production code needs to change for this test.